After a battle finishes and the player presses Next on the result screen, the battle menu loads again but an exception probably gets logged while its quest lists lay out their rows again. Returning to the battle menu should work cleanly, with no exception logged.

Today the content setup builds the ranking list's row from a placeholder. It then builds the event and raid list's row by calling Object.Instantiate on that ranking row. Because of the early return, the setup runs only once. My guess is that the instantiated copy is an ordinary scene object, not a placeholder like the original. That would let it be destroyed when the scene changes, which would leave QuestBattleList.ObjectPrefab pointing at a dead object the second time the battle menu lays its rows. That cause still needs confirming. The fix avoids copying: a loop over RankingBattleList and QuestBattleList creates a fresh placeholder row for each list, adds the same components, calls ChatRowList and sets RowNum to 2.

The later detail-button step referred to the local rankingRow. Since that local goes away, the step now reads groups.RankingBattleList.ObjectPrefab instead. Only the ranking and friend rows get the detail button, as before. For the test, the existing battle scene test listens on Application.logMessageReceived during the transition back to BattleMenu. It then asserts that no message of type LogType.Exception arrives, recording the first one if any does.